Touch input stops responding after a scene is reloaded or the host restarts the frame count. Touchables check only the frame number to decide whether this frame's touches are already routed, so a destroyed router can block routing. Touches should route every frame, even across scene changes.

Today, LateUpdate on a Touchable compares the static lastRoutedFrame with Time.frameCount. If they match, it returns and assumes some other touchable already routed this frame's touches. That state is static, so it outlives the scene. If the frame count starts again, which probably happens when the test harness resets the engine between runs, a new touchable can land on a frame number equal to the stale one and skip routing. The same risk applies whenever the touchable that set the value is gone. Then no one routes touches for that frame.

I'll store the router itself in a static lastRouter. Skipping is allowed only when the frame matches and lastRouter is still alive. Unity's null check on a destroyed component covers the scene-unload case. Resetting the static from outside would need a hook in whatever does the reset. This fix is local to the class. A test should reload a scene at a matching frame count and check that a tap still raises OnTouchDown.